The puzzle-generation code is harder to follow than it should be because several names say the wrong thing. The counter that PopulateGrid increments on each pass is named as if it were a limit. The counter in MustFitShuffle that tracks how many reshuffles were needed is also named as a limit. The private check for the cells before and after a word is spelled "IsSave" when "IsSafe" is meant. I want these names to describe what they hold and do, and a needless cast removed, so the logic reads clearly. Behaviour must not change.

Today PopulateGrid resets `loopLimit` to zero and runs `while (loopLimit < IterationLimit)`, incrementing it at the top of each pass. The real limit is `IterationLimit`, so `loopLimit` is a running count. MustFitShuffle does the same with `loopStackLimit`. It calls ReshufflePuzzle, then either breaks or increments and continues, depending on `TargetWordOnBoard` and the counts in `PlacedPuzzle` and `AvailablePuzzle`. At the end it logs "MustFitShuffle Completed on iteration " followed by that value. Its own summary comment already says the variable "reports how many retries were used", so the name contradicts the documentation. I'm renaming them `loopCount` and `shuffleCount`, which match their roles, and updating the summary comment to the new name.

The private method `CheckBeforeAndAfterPostIsSave` has a misspelled name. It has two call sites: one that guards placement of a word at index `i`, and one in the child-placement path after `CheckIsCoordinatesOutOfLimit`. The method is private, so the rename is confined to this class and both calls must change with it. I'm not renaming the surrounding log text or other identifiers such as `orintation`. Keeping the change to the names that actively mislead keeps it easy to review.

One option would be a broader cleanup that restructures the loops, for example turning MustFitShuffle's if/else with `continue` into a single condition. I'm deliberately not doing that. The loop bounds, increment points and break conditions stay exactly as they are. In PopulateGrid the counter goes up before the target check. In MustFitShuffle it goes up only on a failed attempt, so the logged number is the count of retries, not of attempts. Preserving that difference is the point of a pure rename.

The `new Vector2((float)coorX, (float)coorY)` construction carries explicit casts. If `coorX` and `coorY` are ints, C# converts them to float implicitly, so the casts add nothing. I need to confirm their declared types before dropping the casts, because a double would no longer compile without them. The two fields carry no serialization attribute, and private fields are not serialized by Unity by default. Renaming them should therefore not disturb saved data, though it is worth a quick search for any reflection or editor code that refers to them by string.

Since nothing should behave differently, a test should pin down the observable outcomes. PopulateGrid should still stop after at most `IterationLimit` passes, or once `PlacedPuzzle.Count` reaches `TargetWordOnBoard`. MustFitShuffle should still stop on the target count, or on an empty `AvailablePuzzle` when there is no target. The retry number in its completion log should match the previous value for a seeded run. A word placement whose before or after cell is occupied should still be rejected through the renamed check.